Several UI test classes (pet skill, hero source, pet training, pet detail, and probably others) each carry their own private copy of the same small helper: run a sequence of player commands, then return the rendered screen text. The copies are identical, so any change to how a scripted step is run or shown has to be made in every file, and they can drift apart. The goal is a single shared way for tests to run a command sequence and get the current screen back, with every existing test behaving exactly as before.

Today each test class defines a static Do(params string[]) that loops over its arguments, passes each one to Player.Program.Command, and then returns GamePlayer.Show(). In this skill test it drives every UI step. It opens the pet window and the skill tab, presses level-up with the skill at star 1, presses again once the starter pet is set to star 2, opens and closes the item source popup, and after item 25 is granted presses a final time. The other test classes use the same body for the same purpose, so nothing about it is specific to any one test.

GamePlayer already exposes Show() and BootInProcess(), and tests already use it as their entry point into the running game. That makes it the natural home for a shared Do that runs the commands and returns Show(). A common base class for tests would also work, but these classes don't inherit from anything, and several tests call static helpers from static lambdas passed to GamePlayer.InFreshGame. A static method on GamePlayer fits that pattern without touching class hierarchies. I'll add GamePlayer.Do with the same signature and behaviour: commands run in order, and the return value is the state after the last one. The empty-argument case should also stay the same and just return the current screen.

In this file that means deleting the local Do and calling GamePlayer.Do in every place it was used. That includes calls whose return value is ignored, like closing ItemFromDetailPopup and the last level-up press. I'll do the same in HeroSourceTests, PetTrainingTests (including its OpenTraining helper), PetDetailTests, and any other test class with its own copy, which still needs a search. Raw Player.Program.Command("wait 6") calls after boot can stay as they are.

No new test is needed. The existing assertions are the check: the "0/5" label, the star-limit and material-shortage messages, the "Skill Star" label in the popup, the skill star going to 2 with item 25 consumed, and CommonPetSkillUpPopup being open. All of them should still pass unchanged with the shared helper.